Tidy-up pass on the ribbon code for the SMS add-in. The paste handler converts clipboard text to a string even though it already is one. The settings dialog result is held in a cryptic variable. Clean both up so the code reads clearly, with no change in behaviour.

The paste handler takes the text from Clipboard.GetText(TextDataFormat.Text) and hands it to frmSMSComposer.Paste. It calls ToString() on the result first. GetText already returns a string, so that call does nothing and only suggests some conversion is happening. I'll drop it. The ContainsText guard stays in front of it, so the case of an empty or non-text clipboard is handled as before.

In the settings handler, the result of tmpFrmSettings.ShowDialog() is stored in tmpdres. That name says nothing. I'll rename it tmpSettingsResult. It is local to the method, so no other code refers to it. It keeps the tmp prefix, which matches tmpFrmSettings. Only the name changes: the form is still disposed before the check, and BuOpenSMSComposer_Click still runs only when the result is OK and control.Id is "BuOpenSMSComposer". This is the same kind of renaming I'm doing in the other forms. No test is needed beyond a build and a quick manual check of paste and of the settings-then-composer path.